The total-price rule (unit price times quantity, held at int.MaxValue when the product would overflow) is written out by hand in several places, in both the bulk order entry and the catalogue. These copies can drift apart. The pricing should come from one shared definition, and the clamping behaviour must stay exactly as it is now.

Today BulkOrderEntry computes Price by widening amount to long, multiplying by the crop's BaseBuyPrice, the trap's BuyPrice or the resource's Price, clamping with Math.Min against int.MaxValue, and casting back to int. CatalogueManager repeats the same expression for seeds, traps, resources and entries, with a comment explaining the clamp. The logic is correct but copied, so a change to overflow handling in one spot could easily miss the others. I'll add a single static helper on Global that takes a unit price and a quantity and returns the clamped int, then call it in every branch of both classes.

A helper on Global fits because that class already holds shared static utilities, and a shared function keeps the rule next to its documentation. The argument order is unit price first, then quantity. This matters little since multiplication commutes, but it keeps call sites uniform. Only the upper bound is clamped, so negative products pass through as before. Tests should check a normal product, a product just past int.MaxValue returning int.MaxValue, and a zero quantity.